The export tests and the parts-tree tests each keep their own copies of the helpers that open the bracket sample and find a parts-tree node or part id by name. The copies have drifted: they match node labels differently. One shared, consistent version on the form driver is wanted.

Today `ExportTests` and `PartsTreeTests` each define a private `OpenBracket`, a `Node(d, name)` that walks `_treeParts` recursively, and a `PartId(d, name)` that casts the node's `Tag` to int. The copies do not agree. The export copy accepts any label that starts with the name plus a single space. The parts-tree copy accepts an exact match for folders like "BlockSub" or a label starting with the name plus two spaces and "[", which is how a part such as "Shaft  [0001]" is labelled. The looser rule could also pick an unrelated node whose text merely begins with the same word. I am moving all three helpers onto `MainFormDriver` as `OpenBracket()`, `Node(name)` and `PartId(name)`, and keeping the stricter two-space-bracket rule.

Every call site in both test classes changes to `MainFormDriver.OpenBracket()`, `d.Node(...)` and `d.PartId(...)`. The two local copies go away. `Node` still throws through `First` when nothing matches, which suits tests. `PartId` is only meaningful for part nodes, because a folder's `Tag` is probably not an int. No new test is needed. The existing export and tree tests should pass unchanged, and that shows the stricter matching still finds Shaft, Block, Pin and BlockSub.